After logging in, the client sometimes never handles the server's login reply. The listener loop can start and read its run flag before that flag is set, so the first connect happens without a running loop. The login reply must always be read.

Today start() creates the single listener thread on run() only when m_thrListener is null, starts it, and only then sets m_bHasRun to true. The comment assumes the first connect runs even while the flag is still false. But nothing makes the new thread wait for the assignment. If run() checks m_bHasRun as soon as it is scheduled, it can see false and leave, or skip its read loop. Then nothing is reading when the login reply arrives. I still need to look at run() to confirm exactly how it uses the flag.

The smallest fix is to set m_bHasRun before the thread is created and started, and to rewrite the comment to match. A start-up handshake, such as waiting on an event that run() signals, would also work, but it adds blocking and complexity that setting the flag first avoids. The one-thread guard stays as it is. A repeated start() only sets the flag to true again.

One thing still needs checking: if some stop path clears the flag but keeps m_thrListener, a later start() will not make a new thread. A test should start the client, connect, and assert that the login reply is handled every time. It should also check that calling start() twice leaves exactly one listener thread.